The item-tracking partial class in GameCore.HotUpdate.Battle.Logic carries clutter that gets in the way of building and reading it. Its using list pulls in many namespaces it never uses (FMOD.Studio, Map, the Redux and SaveLoad namespaces, UnityEngine.Serialization and others). It also declares fields that nothing reads, some of which clash by name, and sometimes by type, with members in another part of the class. I want the file trimmed to what it actually uses, so that the type compiles cleanly and only the real state remains.

This file declares what is probably part of ItemManager. It holds OwnerCache, the static time-scale values, READ_BOOK_EFFECT_NAME and a set of private flags for load repair. Another partial of ItemManager in the same namespace also declares public members with the same names: lastOverWeightItemId (int there, long here), lastOverWeightOwnerId, _doorBoxEmptyCheckPending, _isLoadRepairing, and _loadRepairOutOfBounds and _loadRepairNoSpace (int there, bool here). If both are parts of one class, the duplicate names cannot compile, and the mismatched types show the two copies have drifted apart. That other part is being cleared of its copies at the same time, so this file becomes the only owner of the fields it keeps.

In this file I am dropping the fields nothing appears to use: ItemDailyUsageDict, lastOverWeightItemId, lastOverWeightOwnerId, _doorBoxEmptyCheckPending, _isLoadRepairing and _loadRepairByOwner, along with the doc comment on the load-repair flags. I am keeping _loadRepairOutOfBounds and _loadRepairNoSpace as bools because they seem to be live state. Before I delete anything I still need to search the whole project, including any reflection or MemoryPack serialization, for references to the removed names. A field that is only written and never read can be deleted, but one that is read cannot. I am also removing the unused usings, such as FMOD.Studio, the GameCore Battle namespaces, Map, UnityEngine.Serialization and Cysharp.Threading.Tasks.Linq, and I am keeping the usings the file still needs.

The check that matters most is that the project builds with no duplicate-member or missing-symbol errors. I should also check that item ownership and load repair still behave the same, since the repair flags that remain now have a single definition.